Exporting a dossier fails outright whenever an extraction field name shows up twice, either within the process results or the document results, or across the two. The export should go through instead, keeping the last value for a repeated field name.

Right now GetDocumentMetadataDictionaryString builds its dictionary by calling Add for each process-level result and then for each document result. A repeated ExtractionField.Name makes Dictionary.Add throw ArgumentException, and that kills the whole export. The summary comment even documents this. A duplicate is a data quirk and shouldn't be fatal, so I'll switch both loops to indexer assignment. A later entry then overwrites an earlier one. Because the document loop runs after the process loop, document values win over process values, which seems the sensible precedence. Making the first value win instead would need extra checks and would flip that precedence. I'll reword the summary to match.

CreateChildDocumentService builds metadata the same way, so it needs the same change and a corrected comment. Other similar builders probably exist and are worth a search. Tests should cover a duplicate name within one set and across both sets, with no exception thrown and the final value taken from the later entry. They should also confirm that an empty set still yields null.